The speaker wrapper's constructor and destructor do bookkeeping on the engine handle that looks redundant: the constructor zeroes it and the destructor zeroes it again right after freeing it. A stale comment sits on the voice-selection routine. I want this lifecycle code trimmed so the handle's initial state is set in one place, without changing behaviour.

Right now CSpeaker_CSpeaker stores 0 into m_hEngine and returns, and the destructor frees the GCHandle stored in m_hEngine when it is nonzero, writes 0 back, and then destroys the CString at offset 12. Writing 0 into a field of an object that is being torn down has no reader afterwards, so that store can go. The comment above CSpeaker_SelectSpeaker adds nothing beyond the signature, so I am dropping it too.

The constructor store is the risky part. The destructor still tests m_hEngine != 0 before calling GCHandle.FromIntPtr(...).Free(), so the field must already be zero for any speaker that never gets an engine. I want that zeroing to come from the allocation path or whichever code creates the engine, probably among the other files I am changing, and I still need to check every place that constructs a CSpeaker. A test should destroy a speaker that never got an engine and confirm nothing is freed, then destroy one that did and confirm its handle is freed exactly once.